The two torch flames on the tavern model come out at the wrong size for its Light_1 and Light_2 sconces. They should be sized to fit the tavern's torches, and flames elsewhere should look exactly as they do now.

Today the tavern setup loops over torches 1 and 2. For each one it calls ModelLibrary.AddFlame with the body, the name Torch_n, TorchSources and the anchor found by ModelLibrary.Anchor(ModelName, "Light_n"). Nothing in that call controls the flame's size, so the flame probably takes whatever default AddFlame applies. That default doesn't suit this model's torches.

I'd rather give this call site its own scale, held in a TorchFlameScale value, and pass it into AddFlame. Changing AddFlame's default would resize every other flame that relies on it. So AddFlame needs to accept a scale argument, and I still have to check its signature and its other callers so they keep their current behaviour. Both torches share one value. While I'm in this file, the ValdeTra.Compat import looks unused now that the namespaces are being tidied elsewhere, but I should confirm nothing here still resolves through it before I drop it. A test should check that the Torch_1 and Torch_2 flames carry the new scale, and that a flame added through another path keeps its old size.